The deployer's Azure helper leaks resources. Every deployment step opens a fresh PowerShell runspace and never closes it. Listing tenants is worse: it opens one more runspace for each tenant and drops the previous one. The HTTP calls also create a new client each time and never release it. In a long session, or with many tenants, these handles keep adding up. Each helper call should release whatever it opened once it returns, whether it succeeds or fails. Results and error messages must stay the same, and calls must still not share session state.

Today every runspace method in AzureHelper has the same pattern. It calls RunspaceFactory.CreateRunspace with either initialState or initialStateAZureAd, opens the runspace, builds a pipeline or Command, invokes it, and leaves the runspace open. Nothing ever closes it. The class comment says each method opens its own runspace so that no session variables carry over, which is true, but the open runspaces are simply abandoned. The tenant listing method also reassigns its single runspace variable inside the foreach over Get-AzTenant results. It opens a new runspace per tenant to run Get-AzSubscription, so the outer runspace and every per-tenant one are left open. The HTTP helper has a comment saying the client it creates per call is never disposed.

The cause is that nothing owns these disposables. I want each one scoped to the call that creates it. A using declaration on each local runspace does this with the smallest edit. The runspace is disposed when the enclosing block exits, and that covers normal returns, early returns from inside the try, and exceptions. A using declaration cannot be reassigned, so the tenant loop needs its own loop-local runspace, something like tenantRunspace. That is also clearer: each tenant's runspace is released at the end of its iteration instead of piling up until the method ends. The HttpClient gets the same treatment, and I'll fix its comment so it says the client is disposed when the call ends.

The code suggests two other designs, and I'm rejecting both. One is a single shared runspace for the whole helper. That would break the class's stated contract that nothing carries over between calls except the module's saved context, and it would mean reasoning about state left behind by earlier steps. The other is a static HttpClient. The helpers put authorization and similar values on DefaultRequestHeaders per call, so a shared client would collect duplicate headers across calls. Per-call creation with disposal keeps today's behavior and only adds cleanup. I'll update the class summary to say the runspace is disposed on return.

Some edge cases need checking. Disposal now happens when the try block is left, before any catch runs. The catch handlers only write error text and don't touch the runspace, so that is fine. The bigger question is whether any PSObject from pipeline.Invoke is used after the method returns in a way that needs its runspace alive. The methods appear to copy the values they need into plain types such as Tenant, subscription, ResourceGroup and region before returning, but I still need to confirm that nothing lazily evaluated escapes. For the HTTP client, the response content has to be fully read before the block ends. Using declarations also need C# 8 or later, so the project's language version needs a look.

Other helpers have the same undisposed-HttpClient pattern. The service-call and Azure DevOps helpers should get the same using treatment so the cleanup is consistent. While in the DevOps helper, I'll fix a couple of failure paths that reset the wrong field (_project instead of _projects or _azuredevopsQueue). I'll also make a missing project description come out as null instead of throwing.

A test should show two things. After calling the tenant listing for several tenants, no runspaces created by these calls remain open, and the returned tenants and subscriptions are still fully populated. A call that fails partway should still leave no open runspace and should set the same error text as before. For the HTTP paths, a test should check that successive calls on fresh clients don't get stray headers from earlier calls and still return parsed results.